The hand-maintained read and write routines for SSReqBuyBattleCount, GiftPackageReq, GiftPackageRsp, GiftPackageBuyCountReset, CSGetPlayerBasicInfo and SCGetPlayerBasicInfo in the sanguoSerializer partial class are hard to read and review. Local names are numbered variants of the type name (sCGetPlayerBasicInfo7, list3, value2, enumerator2), and some values are copied into throwaway aliases before use. Rename these locals so each one says what it holds, and drop the pointless aliases. Wire behaviour must not change at all: field numbers, read and write calls, object tracking, and the rule of reusing an existing list stay exactly as they are.

Each Read method in this part of sanguoSerializer follows one pattern. It loops over field headers. In every branch it checks whether message is null, builds a new instance, registers it with ProtoReader.NoteObject, then reads the field or skips it. After the loop it does the same null check once more, so an empty payload still returns an object. The problem is naming. Every one of those temporaries has its own numbered name, such as sSReqBuyBattleCount through sSReqBuyBattleCount5 and sCGetPlayerBasicInfo up to sCGetPlayerBasicInfo12. That makes the branches look different when they are the same. Since each temporary lives inside its own braces, I can call all of them created without any clash.

SCGetPlayerBasicInfo has a second kind of noise. For field 3, message is copied into sCGetPlayerBasicInfo4 and the string goes into text. For fields 6 and 7, message is aliased again, and the original list is kept in list or list3. The list that may be new ends up in list2 or list4. The packed reader token is called value or value2, and the repeated-field number is field2. The alias adds nothing, because it points to the same object as message and message is not reassigned between taking the alias and using it. So I can write through message directly.

I'll use names that carry meaning: name, originalTechLv and newTechLv, originalWarrCardId and newWarrCardId, and token. The second field can be plain field because it sits in a different branch scope from the first. In the Write method, the warr_card_id loop uses enumerator2 and current2. I'll rename those to enumerator and current. The one thing I need to check in the full method is that no other local with those names shares that scope. The other serializer files are getting the same cleanup, so these choices should match their style where I can.

I also considered folding the repeated create-and-note block into a shared helper, or swapping the explicit Enumerator loop for foreach. I'm not doing either here. A helper would change the shape of every branch and make review harder. The explicit struct enumerator with try and finally Dispose is probably kept on purpose, so I'll leave it. The empty if blocks like "if (name == null){ }" look odd, but their null handling matters. Keeping them means a null string or an unchanged list still leaves the existing field alone.

The edge cases to protect are the list-reuse rules. If message.tech_lv is already set, items are appended to that list and the property is not reassigned. If it was null, a fresh list is created and assigned only at the end. The same goes for warr_card_id. Both the packed path (WireType.String) and the unpacked do/while path with TryReadFieldHeader must stay as they are. A message with no fields must still get an object that has been through NoteObject.

Tests should round-trip each of these message types and compare the results field by field. They should cover packed and unpacked tech_lv and warr_card_id, reading into an instance that already has populated lists to confirm items are appended, an empty payload, an unknown field number that gets skipped, and a null name.